The store screen code (balls, shoes, dunks, teams) is hard to read because its names don't say what they hold. The "not enough money" dialog helper still talks about gas caps, though the in-game currency and the dialog text are coins. Lists of ball or shoe items are named as if they held IDs. A price is called "amount", and loop indexes have names like "num" or "start". There are also redundant float casts in the page-count maths. I want these screens to read clearly and consistently, with no change to what players see or how paging and purchases behave.

Today BallsScreen works out its page count by casting the ball array length to float before dividing by 9f. That cast does nothing, because dividing an int by a float literal already promotes it. ShoesScreen and DunkScreen have the same cast before dividing by 9.0f. Removing it leaves the result of Mathf.CeilToInt or Mathf.Ceil the same: 10 items still give 2 pages, 19 give 3, and 0 gives 0. BallsScreen counts every ball, not just VisibleBalls, and its comment says so. I'm not changing that here. This pass is about readability, and any change in what gets counted belongs in its own separate decision.

The bigger problem is the names. In BallsScreen.UpdateUI the result of VisibleBalls() is a List<BallItem> called visibleBallItemIDs, yet the code reads .id off each element. So the name claims IDs when the list holds items. I'll call it visibleBalls. ShoesScreen has the same issue with shoesIdList, which becomes visibleShoes. In BuyPressed and BuyDialogEvent the local "amount" is the ball's cost, and it sits right beside CurrencyManager.Amount, which is the player's balance. Reading "amount <= Amount" is confusing, so I'll rename it to cost. That also matches the name DunkScreen already uses.

The loop indexes don't agree with each other. DunkScreen uses "start" for something it increments on every slot, so it isn't a start at all and becomes index, the same as Balls and Shoes. TeamsScreen uses "num" both for the page index and, elsewhere, for a team ID. I'll split those into teamIndex and teamID. SetTeamColor takes a FloatingTeam called "team" and fetches the data Team as "tm". I'll swap these to floatingTeam and team so that the name matches the type. The same applies to default_ball in the team collection loop, and to the capitalised local FloatingItem in DunkScreen, which shadows the type name. DunkScreen also has an unused Dunk local, fetched and then fetched again on the next line. I'll drop it.

The currency helper is the one rename that crosses files. ShowNotEnoughGasCapsDialog is called from BallsScreen, ShoesScreen and DunkScreen. The dialogs themselves already say coins. I'll rename the method on StoreManager and update every caller at once. I still need to search the whole project for any other caller, and for any string-based invocation, so that nothing is left pointing at the old name.

There is a trap to keep clear of. Dialog buttons are bound by method name through dialog.SetEvent with "BuyDialogEvent" and "CloseDialogEvent", and the comment warns that renaming those breaks the buttons. Those method names therefore stay exactly as they are. The string literals "Button 1" and "Cancel Button" stay too. The parameter name inside BuyDialogEvent doesn't matter to the binding, but I'll leave the signatures alone anyway.

Nothing here should change behaviour, so the checks are about equivalence. Page counts should be the same for 0, 9, 10 and 19 items. Each page should still fill slots from (page−1)*9 and deactivate the slots past the end of the list. Buying with a balance exactly equal to the cost should still open the unlock dialog, and too small a balance should still open the coins shortfall dialog with the right category and cost. Tapping the dialog buttons should still reach BuyDialogEvent and CloseDialogEvent. A compile across the project will also catch any missed caller of the renamed StoreManager method.